Under Mono, the account payable form misbehaves. When there are no payable records, the payment detail grid cannot be bound through the master–detail relation. The pay date and due date pickers show dates in a different form from the one stored in the data. When the master row is saved, values typed into the text boxes can be missing from it. The supplier name shown after a supplier ID is validated can be lost when the label refreshes. The form should load, display and save correctly on Mono, just as it does on .NET, including when the list starts out empty.

Today RunLoadData creates the dataset with CreateDataSet, binds the header controls in a loop, binds dtPayDate and dtDueDate to the Text of PayDate and DueDate, and then fetches bmMaster and bmDetail from the BindingContext. bmDetail uses the relation path "AccountPayableMaster.AccountPayable". Mono cannot bind the grid through that relation while the master table is empty, so an empty list breaks the form on load. My plan is to add a passing master row when the table has no rows, and to delete it right after the binding managers are fetched. The row needs dates in yyyy/MM/dd form in the pay date and due date positions (indexes 1 and 6, as in the receivable and purchase-adjust forms), because the pickers are bound to them. PrepaidType also needs to be 0, because the combo is bound to it. I track the row in drPass so it is only deleted when I added it. A table that already has rows is left alone.

Deleting that row, and the pickers' bindings, can fire validation while the form is still loading. The receivable form has to skip its validators when the action mode is None, and the purchase-adjust form when it is NoRecord. In this form I still need to check whether the supplier and payment ID Validating handlers run during load and need the same guard.

Mono's DateTimePicker reads its Text in its own display format, so dates would not match how they are stored. Setting a custom yyyy/MM/dd format on both pickers before binding keeps them consistent. For saving, Mono's EndCurrentEdit does not pull text box values into the row. So before EndCurrentEdit I call WriteValue on every TextBox binding in bmMaster, which is cheaper than rebinding. I leave non-TextBox controls alone, because the pickers and combo already write their values through their own bindings.

In the supplier lookup, lblSupplierName is bound to SupplierAttribName and refreshed from the row. Setting only the label's text would be overwritten, so I also write strResult into SupplierAttribName on the current DataRowView. Tests should cover loading with an empty payable table (no error, no leftover row, no change left pending), that the pickers show stored dates unchanged, and that a typed value reaches UpdateMaster. They should also check that the supplier name stays after validation.